In the drag-and-drop handler for unit slots, the cached RectTransform of the floating drag image is stored in a field called `rectTransform2`. The name says nothing about what it refers to, which makes the drag code harder to read and maintain. It should be renamed to something meaningful, with no change in how dragging behaves.

Drag_N_Drop caches `dragbleUnit.GetComponent<RectTransform>()` in OnBeginDrag. On each drag event, once it has checked that `_unitSelecting.unit` is non-null, it sets that RectTransform's localPosition to the mouse position converted with `Camera.main.ScreenToWorldPoint`. It then resets the anchoredPosition3D z to 0. The field is named `rectTransform2`, a numbered placeholder that hides the fact that it is the rect of the `dragbleUnit` ghost image. This is a readability cleanup in the same spirit as renaming other vague locals in the project, such as `ss`, `stags` and `rrr`.

I'm naming it `dragbleUnitRect` so it lines up with the existing public `dragbleUnit` field, keeping that field's spelling rather than fixing it. Fixing the spelling would mean renaming a serialized public field, which risks breaking inspector references. The field is private, so the rename stays inside this class. I only need to update the assignment in OnBeginDrag and the reads and writes in OnDrag, and probably check OnEndDrag and any other methods for further uses. Nothing else changes: the null guard, the position math and the z reset stay exactly as they are. There is no new behaviour to test, so a successful compile plus a quick manual drag in the scene is enough to confirm the ghost image still follows the cursor.